Screen-talk chat lines misbehave in two ways. A talk bubble above a unit appears even when that info bar is hidden. When a middle line of scrolling chat runs out of messages, the layout breaks. Bubbles should respect visibility, and chat lines should stay in order.

In TopInfo, showing the talk bubble sets _srtPopupTalkBg.active to true unconditionally, even though the object tracks _isVisible. A bubble can therefore pop up on a hidden info bar. The fix is to drive active from _isVisible, while _ShowTalkBgVisible still records that a bubble was requested, so a later IsVisible change can reveal it. The null-background early return stays as it is.

In WndScreenTalk, the line loop over talksObjList skips empty or null lines with continue. That probably lets later lines lay out as if a gap were not there. Separately, the removal path drops any line whose list becomes empty with RemoveAt(i). That shifts the indices of the lines after it while they are still in use. I plan to treat the first empty line as the end of the layout by setting toLine = i and breaking. I will only remove a list once it is empty and it is the last entry, so line indices stay stable. A test should check that a hidden TopInfo keeps the bubble inactive. It should also check that emptying a middle line leaves talksObjList's count unchanged, and that emptying the last line removes it.